The repository cannot produce the list of non-lab exams that a health plan covers, for either outpatient or inpatient care. We need a list with each exam's code and label, ordered by code. It should include an exam when its procedure has a price in the plan's own table or in its base table. An exam that has no code should be rejected with a clear message, because it cannot be matched to the catalogue.

The repository already returns exam lists, but none of them is keyed to a plan's price tables. The price rows in Pres link to an exam through the procedure pair: PreSmkTipo matches ExmSmkTipo and PreSmkCod matches ExmSmkCod. PreTabCod names the table. A plan carries its own table (cnvTab) and may have a base table (cnvBase). I query Exms with an Any over Pres that accepts either table, instead of joining. A join would return the same exam twice when both tables price it. I order by ExmCod, project only the code and label, and turn the result into tuples after ToListAsync, because EF can't translate value tuples in the query. codConv isn't used in the filter. I keep it in the signature, probably to match the callers.

Inpatient pricing uses the same tables, so the inpatient method simply delegates to the outpatient one. This stays correct only as long as that holds. The code check throws InvalidOperationException when ExmNoLabCod is zero or negative and puts the label in the message. I still need to look at where these methods are called from. Tests should pin down several cases: an exam priced only in the base table is included, an exam priced in both tables appears once, an exam priced in neither is excluded, the list comes back in code order, and a code of zero makes the check throw.